When the colour attribute control's data context changes, the handler stays attached to the previous context's colour-picker service event. The old view model can still raise it and open a colour picker for the wrong item, and the control stays referenced. Only the current context should be able to trigger the dialog.

Right now ColorAttributeControlDataContextChanged only looks at e.NewValue. If the new context implements IColorPickerWindowService, it subscribes ColorAttributeControlColorPickerWindowServiceEvent. Nothing ever unsubscribes. After the data context is swapped, the old context still holds a handler pointing at this control. When that context raises ColorPickerWindowServiceEvent, this control reacts as if its current item had asked for a colour picker. Each swap adds one more stale subscription.

The fix is to mirror the existing subscribe step. If e.OldValue implements IColorPickerWindowService, remove the same handler from it before the new one is attached. A null or non-service old value is skipped, just as a non-service new value already is. I am applying the same detach-then-attach pattern to the lights control, which checks both services, and to the texture control's file dialog service, so they behave alike.

A test should swap the context from one service-implementing object to another, raise the event on the old one and expect no dialog. Raising it on the new one should still bring up the dialog.